Running a sequence misbehaves in three places. Reading the execution state of a wait-for-conditions entry can throw when a condition has no evaluator. After the cursor advances, the follow-up poll is not given the cursor the step started from. A container being entered for the first time has its conditions evaluated with a repeat count that belongs elsewhere. Sequences should report state, advance and repeat containers correctly.

When the state of a conditions entry is built, each condition goes through GetEvaluator(condition, m_entryStartTime), and the code then reads EstimatedTimeUntilConditionMet and Status from the result directly. If GetEvaluator returns null for a condition, state reporting throws. I'll skip such conditions, so those entries are left out of itemExecutionState. A fallback placeholder entry is the alternative, but I have no sensible time or status to give it. Whether a null evaluator is expected there still needs a look in GetEvaluator.

In the advance path, AdvanceCursor(m_cursor, m_repeatStartTimes, true) returns newCursor, and after ExecuteEntry the code calls Poll(newCursor) so entries that are already satisfied fall through. Poll probably uses its argument as the starting point to compare against the live m_cursor. Passing the new cursor defeats that comparison. I'll keep the cursor from before the advance in a local, orgCursor, and pass that instead. A test should pin down that an entry satisfied at entry time falls through within the same call, without recursing forever.

When AdvanceCursor steps into nextContainer, EvaluateContainerConditions gets repeatCounts[currRepeatIndex]. At that moment the container is only being entered, so it has not repeated yet. That slot probably holds a count for a different level, which skews count-based repeat conditions. I'll pass 0. A test should check that a container set to repeat N times runs exactly N times, including when it is nested inside another repeating container.